The draggable user controls in the vertical color picker still use event handler names that start with `ucColorItem_`. Both ucDraggableSimpleButton and ucDraggable have these names for their mouse-move, mouse-down, mouse-up, paint and key-down handlers, and the designer wiring in each control uses them too. The names look like they were copied from a color-item control, so it is hard to tell which control a handler belongs to when reading code or a stack trace. Each control's handlers should be named after the control that owns them. Behaviour must not change: dragging, WASD nudging and painting must work as they do now.

In ucDraggableSimpleButton, the handlers `ucColorItem_MouseMove`, `ucColorItem_MouseDown`, `ucColorItem_MouseUp`, `ucColorItem_Paint` and `ucColorItem_KeyDown` are private methods. The designer file hooks them to the control's own events. MouseDown records `_iStartClickX`/`_iStartClickY` and sets `_bIsDragging`. MouseMove moves the control while dragging and stores the parent Panel's scroll values. MouseUp clears the flag. KeyDown handles the WASD nudge, and Paint is empty. ucDraggable carries handlers with the same `ucColorItem_` names and its own designer wiring. The prefix probably comes from code copied between controls, and it no longer matches either control.

The fix is a rename only. In ucDraggableSimpleButton I use the `ucDraggableSimpleButton_` prefix, and in ucDraggable the `ucDraggable_` prefix. That follows the usual WinForms `ControlName_Event` convention, which the designer itself would produce. I also update the trailing `// end private void ...` comments so they match the new names. I considered pulling the shared drag logic into a base class, since the two controls clearly duplicate it. That is a bigger refactor, though, and the two MouseUp handlers already differ, so I keep this change to names only. The region label in ucDraggable, "Mouse Event Functions - ucColorItem", gets the new name as well.

Every designer subscription line has to change together with its method name, or the build breaks. Both InitializeComponent blocks need the edit: Paint, MouseMove, MouseDown, MouseUp and KeyDown. The methods are private, so nothing outside each class can call them directly. Still, I should search the project for any remaining `ucColorItem_` references, such as other controls, child controls forwarding events, or a real color-item control that should keep its names. The grip handlers (pictureBox1) are separate and stay as they are.

There is no logic to test. What matters is that the project compiles and that the designer opens both controls without errors. A quick manual check should confirm that dragging still follows the grab point, that mouse-up stops the drag, and that W/A/S/D still move the focused control by one pixel.